When the XY data display form opens on a file, it loads the data sets but shows nothing. Neither list is filled until the user does something else. The form should list every data set at once and show the first set's points, so the file's contents are visible straight away.

Right now SetListView in FormDisplayB only calls XyDatas.Load(strFlnm) and reads the count into cnt2. Its comment says the lists are filled by other methods, so on opening both listView2 (the sets) and listView1 (the points) stay empty. The filling routines already exist: SetListView2 for the set list and SetListView1 for one ClsXYList. I'll call them from SetListView itself rather than adding another load path. SetListView2 goes first, and then SetListView1 gets XyDatas[0], guarded by cnt2 > 0 so an empty file doesn't index past the end. The cast to ClsXYList follows what SetListView1 expects. I'll update the comment to match.

The test should write a two-set file ("temp,0,20.5,1,21" and "load,0,5") and check that listView2 shows "temp" then "load" in subitem 1. It should check that listView1 holds the first set's two points, with "21" as the second point's y. Selecting the second set should then put "load" in tbAName, so selection still works after the automatic fill.